The PV system planning calculation has no single public way for a caller, such as the inverter wiring dialog, to run the search for inverter PV systems. A caller has to reach into the calculation's internals, and it cannot rely on progress reporting, cancellation or a clean state between runs. I want one call that finds the systems for one or several module areas. It should report progress, including which string length variation is being tried. Cancelling should return what was found so far, and repeated runs should not reuse results from an earlier run.

The calculation already has separate paths for the two cases. CalculateSingleAreaSystems pairs the module counts the inverters can take. CalculateMultiAreaSystems combines each inverter's trackers over the areas. Both take a CancellationToken. Their working state sits in fields: systemCounter, wrCalculations, moduleCandidates, matchingModuleCounts, totalModuleCount and progressCallback. Nothing outside sets these up in one place, so a second run on the same instance would probably inherit candidates and counts from the first. I will add one public method taking the stop token that does four things. It takes progressCallback from the DTO's VerschaltungsFortschritt, falling back to null when there is none. It zeroes systemCounter and clears the three collections. It recomputes totalModuleCount as the sum of Modulanzahl over Settings.Arealiste. Then it calls the single-area path when the area list has exactly one entry and the multi-area path otherwise. Putting the branch inside the class is better than making each caller pick a path, because the choice depends only on Settings.

Progress text also needs the string length variation the caller is trying. I will expose that as a public field, ModulReihe, which the caller sets before each run.

Where MPPTrackerConfiguration is built from the first string of a tracker, the call currently passes isZwischenString and isAbgekoppelterString, both false. I will drop those two arguments. I still need to check that the shorter constructor leaves both flags false, so the result does not change. Tests should cover four cases. One area and several areas should each take the right path. Running twice on one instance should give the same result. A missing progress object should not fail. A token that is already cancelled should return a list, possibly empty, rather than throw.